When an effects node is re-enabled, or when its mixer is replaced, playback misbehaves. The previous mixer keeps running, restarting can reuse a stale mixer, and stopping effects never reports to the light platform that their files stopped. Effects should restart cleanly and report stops correctly.

When Enabled turns on while Active is true, the code calls Start() on whatever mixer field it already holds. That mixer may have been stopped or torn down, so playback can come back in a broken state. In the other path, the comment says the old mixer is stopped before a new BassMixer replaces it. In practice only resetFadingSystem() runs there, and the old mixer is never stopped before it is replaced. When the effects list is cleared, each SingleFxItemPlayer is destroyed, but NodeLightPlatform is never told through StoppedPlayingFxFile. Any priority or state it tracks for those files probably stays stale.

I'll build a fresh BassMixer(true) right before Start() on re-enable. I'll call Stop() after resetFadingSystem() so that what the code does matches the comment. I'll also report StoppedPlayingFxFile with player.FxFilePriorityCmd before each Destroy(). I still need to check that Stop() is fine to call when nothing is playing, and that it doesn't clear things the new mixer setup relies on. Tests should cover three cases. Toggling Enabled off and on again uses a new mixer. Replacing the mixer stops the old one. Every player that is cleared sends exactly one stop notification.